Whether a duty period runs past midnight is decided in three separate places in the unit duty-period extensions: when computing a period's end time, when finding the current period, and when gathering the periods relevant to a day. Each copy repeats the same hour comparison, and the explanation of what that comparison means lives next to only one of them. The rule should be expressed once, with its meaning documented, so that all three places are guaranteed to agree and any future correction happens in one place. Behaviour must stay the same.

Right now the overnight test appears as the raw expression `dutyperiod.HourEnd <= dutyperiod.HourStart` in three places. The end-time calculation uses it to add a day to the end when the period's day matches today's day of week. The current-period lookup uses it so that a period that started earlier in the day still counts as running when its end wraps past midnight. The day-list builder uses it to pull in the previous day's overnight periods. Only that last copy carries the comment explaining that an end at or before the start hour means the period crosses midnight. That covers cases like 20 to 6, and also an end of 24 that has been normalized to 0.

I'm pulling this into a private static `CrossesMidnight(UnitDutyperiod)` in the same class and moving the comment onto it as its summary. An extension method would widen the public surface for what is really an internal rule, so I'm not using one. A property on `UnitDutyperiod` would mean touching another type, and I want this to stay a local refactor. The condition stays exactly `<=`, comparing hours only. Because of that, a period whose start hour equals its end hour still counts as overnight no matter what the minutes are. I'm keeping that behaviour rather than quietly changing it here.

Nothing else should need to change. Tests should pin the boundaries on each caller. A period from 20 to 6 must be treated as overnight. A period with an end of 0 and a start of 8 must also be treated as overnight. A period from 8 to 17 must not be. I'd also pin the equal-hours case, so the end-time result still moves to the next day exactly as it does today.